Requesting the grouped operator command report fails with a null dereference when a group refers to a start or end schedule that can't be found. The report should skip such incomplete groups and still return the remaining ones, filtered by enabled state as before.

In this part of Reports, groupedOperatorCommands holds groups whose StartSchedule and EndSchedule stay null when a referenced schedule was not found. The existing comment says so outright. When isEnabled is given, the Where filter reads StartSchedule.Enabled and EndSchedule.Enabled, and the next step dereferences both schedules and their Parameters for every group. One dangling reference is enough to throw and sink the whole report.

A group missing either half can't be shown meaningfully, so I'll drop those groups up front with a RemoveAll on a null StartSchedule or EndSchedule. That is better than null-conditionals inside the Where, which would only cover the filtered path and still leave the later Parameters access exposed. Pruning once protects both steps. The Count > 0 check then works on the cleaned list, and an all-broken input simply yields an empty result.

Tests should cover a group with a null start, one with a null end, and a valid one. They should check that only the valid group comes back, both with isEnabled null and with it set.